The code in the Launcher that fills the favorites ribbon has numbered local names such as link2, favorite2, favorite3 and item2. They say nothing about what each variable holds and make the nested submenu loop hard to follow next to the outer per-element code. Rename them to descriptive names so the two levels are easy to tell apart. Behaviour must stay exactly the same.

The favorites-building loop works on two levels. Inside the submenu branch, each child gets a BarButtonItem, a tooltip when it is a FavoriteElement, and the BarItemInvoke handler. It is then added to sub, and the returned link gets BeginGroup set when subSeparator is true. At the outer level, each remaining element gets its own BarButtonItem with tooltip, SmallWithText style and click handler, and is added to rpFavorites.Groups[index].ItemLinks. The locals carry suffixes like 2 and 3, probably because plain names such as item and favorite are already taken in the same method. That makes it unclear which level a variable belongs to.

I'll name them by their level and role. The child's link becomes itemLink and its pattern variable becomes itemFavorite, because the child button is already called item. The outer button becomes elementItem and its pattern variable elementFavorite, matching the loop variable element. These names shouldn't clash with anything else in scope, but the compiler will catch it if they do.

This is purely a rename. No logic, order, or handler wiring changes, so no test should need updating. A quick check that the favorites ribbon and submenus still build with tooltips and separators is enough. Nothing outside this method refers to these locals.